The data acquisition engine cannot queue a field bus transaction that carries a data payload to write to a device; only the existing access path is available. Device discovery also reports found devices with a bare numeric coordinate, not the richer network coordinates, and scan start fetches drivers through an outdated call. The engine should let protocol code submit write transactions and pass full coordinates on discovery.

Today `StartScanForDevices` gets its driver list from `DriverKeeperCore.GetDrivers(false)` and hands it to a `NetworkDiscoveryRequestBuilder`. `OnDeviceFound` takes a `uint networkCoordinates`, records legacy devices in `_legacyRegister`, and raises `DeviceCoordinatesPolled` with that number. The discovery side is moving to a `NetworkCoordinates` value, so `OnDeviceFound` should accept that type. Because `DeviceEventArgs` still takes an address, I pass `networkCoordinates.TargetAddress` and keep the event's public shape as it is. Every caller of `OnDeviceFound`, probably inside the discovery request builders, has to be updated to build and pass a `NetworkCoordinates`. I also switch the driver lookup to the `DriversList` property. I still need to confirm that it returns the same set that `GetDrivers(false)` did.

For writes, the engine already has a private `EnqueueFieldBusAccess(codec, data, priorityLevel, device, description)`. Instead of making that method internal and exposing the queueing detail, I add a thin internal wrapper with a transaction-oriented name. It forwards the codec, payload, priority, device and description unchanged. That gives callers a stable entry point while the queueing code stays private. Tests should check two things. First, a submitted transaction arrives in the queue with the right data and priority. Second, `DeviceCoordinatesPolled` reports the target address taken from the coordinates, and legacy devices are still registered as before.